The local `sringStartIndex` in `ParseOutVariableNamesFromConditionals` is misspelled and misnamed. It actually holds the position of the closing quote that ends a variable name, not the start of a string. Rename it so the parsing loop reads correctly and is easier to maintain.

`ParseOutVariableNamesFromConditionals` walks each conditional looking for the `Variable[@` prefix. It skips past the prefix by adding 10 to `startIndex`, then searches for the next double quote from there. The result of that search goes into `sringStartIndex`. That name is a typo of "string", and it also gets the meaning backwards: the value is where the variable name ends. It is used as the end bound in the `Substring` length calculation and becomes the next search position. A reader trying to follow the `> 0` check or the substring arithmetic is misled about what the index means. Calling it `nameEndIndex` says what it holds.

This is purely a rename of a method-local variable, so no other code refers to it and nothing outside the method needs to change. Every use has to be updated together: the declaration, the assignment, the condition, the substring length, and the reset of `startIndex`. Behaviour stays exactly the same, including the existing `> 0` comparison and the else branch for names with no closing quote. A test, if one is wanted, should confirm that the parsed `conditionalVariableNames` are unchanged for a conditional containing several variables.